Nothing pins down what happens when the player taps upgrade on the mining card without enough wood for the research. The client should not ask the server to start the research or touch the wood, and should offer to buy the missing wood instead. This keeps a failed request and a wrong local state from going unnoticed.

The existing test in this file covers the happy path. With the stock wood amount, the upgrade starts the research and wood (item 3) ends at 1000 - 100, so the research probably costs 100 wood. The shortfall path has no coverage. My new case lowers the server's wood count to 50 before opening the mining card, so the client loads a storage that cannot pay. It then clicks the BonusUpgradeWindow upgrade button.

Checking only that the BUY_AND_USE_OBJECT window opens is too weak, because the client could show the purchase offer and still send the research request. So after the window appears I run a few extra frames to give any stray request time to go out. Then I assert three things: "researchStart" never appears in the recorded requests, CardManager still reports level 0 for card 1, and ItemManager's storage still holds exactly 50 wood. Together these show the client neither deducted wood locally nor asked the server to start the research.